Uploading a clinical document that is not a patient summary should give an empty summary page. Today, if that document lacks parts a patient summary must have, such as a legal authenticator, the upload fails with an error. The profile already says header fields are only mapped for patient summary documents, yet the lookups still run first. We want such a document to get a normal response with the date, country, people and sections all blank. Patient summaries must render their header values exactly as they do now.

Every member rule in this profile starts with `opt.Condition(CheckPatientSummaryTemplateId)` and then gives a `MapFrom` lambda that walks the document's child nodes. Several of these lambdas are fragile, and their comments say so. `ConfigureLegalAuthenticator` uses `First` on `legalAuthenticator`. `ConfigureAssociatedPatient` needs both `recordTarget` and `patientRole`. `ConfigureCountryCode` calls `GetAttribute` on what may be a null `realmCode` lookup. `ConfigureOrganization` follows first-child links under `custodian`. The template check was clearly meant to keep these lookups away from documents that are not patient summaries.

It doesn't, because of when AutoMapper evaluates `Condition`. It runs after the source value has been resolved, so each `MapFrom` expression executes before the template check can skip the member. A document with another template and no legal authenticator reaches `First` and throws, and the condition never gets a say. `PreCondition` is evaluated before the source is resolved. When `CheckPatientSummaryTemplateId` returns false, the member is skipped and its lambda never runs. That ordering is what the profile's intent needs.

I'm moving all nine members to `PreCondition`, not only the ones that throw today: country code, title, authors, legal authenticator, organization, effective time, contact persons, associated patient and document body. The check is the same for every member, and one ordering everywhere is easier to reason about. It also skips work, like building the body model, that would be thrown away anyway. The alternative the code suggests is to harden each lambda, for example `FirstOrDefault` with null propagation. That would spread defensive code across every member and still resolve values that are then discarded. It also would not say what the rule means: the template gate decides whether a member is mapped at all.

`CheckPatientSummaryTemplateId` has to fit the `PreCondition` overload. That overload takes a predicate on the source, while `Condition` has forms that also receive the destination and member values. It is probably declared over the source node alone, since it is passed as a method group, but I will confirm it compiles as one. `ConfigureContactPersons` also has a second, participant-level condition on the same member. Its comment notes that a participant without any templateId throws. I am leaving that rule as it is. Once the precondition fails, the member is probably skipped before that second condition is evaluated, so it should no longer be reached for non-summary documents. I still need to check that.

For patient summaries the check passes and each lambda runs as before, so their output should be unchanged. The behaviour changes only for documents whose template does not match. Their members stay at destination defaults: null for the value models, the lists and the country code. The view therefore has to render missing values as blanks rather than dereferencing them. I will check that the views tolerate null for the title, effective time, authors and body.

A test should take the sample document, swap its patient summary template id for another, and remove the `legalAuthenticator` element. It should then assert a 200 response and a header line with an empty date and country. It should also assert that people from the sample, such as the legal authenticator and a contact, do not appear, and that no section headings render. A companion test on the unmodified sample should pin the full set of header values: date and country, identifiers, address and telecom, authors, organisation, signature, patient and contacts. That confirms patient summaries render exactly as before.